The trade record used throughout the brokerage code is being renamed from TimoTrade to CalrarelTrade, and the code that reads or builds trades has to follow. The reverse-guard logic in this file still takes, stores, rebuilds and returns TimoTrade in every signature, collection and constructor, so it no longer lines up with the rest of the project. I want this file to use the new name everywhere it touches trades, with exactly the same behaviour: the same decisions, the same keys and the same saved text. Nothing here should act differently after the rename.

Today this file works on TimoTrade throughout. CallOff takes the trades since the pivot. ResultsSayReverse filters and orders closed trades. The nested state class keeps an Open map of symbol to side and a Closed map of key to trade, builds keys with KeyOf, and refreshes itself in Note. ForGuard merges the stored closed trades with the current list. The serializer writes "open" and "closed" lines, and the reader turns a "closed" line back into a new trade object. Each of these names the trade type directly, whether in a parameter, a List, a Dictionary, an Enumerable.Empty fallback, a foreach variable or an object initializer.

The need comes from outside this file. The trade type is taking the Calrarel name, and the files that touch it are moving too. TimoBrokerTrades.Carried and Account now produce the new type. The shadow Score and FromRecords consume it. The tape type and the exit rules' Open type are renamed the same way. Once the type is renamed, every mention here has to change or the file stops compiling. Nothing about the logic itself is wrong.

I could keep the old spelling alive with a per-file using alias, or with a leftover subclass under the old name. I'd rather not. An alias hides the rename and leaves two names for one thing, so readers would have to check which is which. A subclass would be worse, because the reader here creates instances, and objects of a different runtime type would flow into code that expects the renamed one. A straight rename of every occurrence is mechanical and leaves one name. I'll limit it to the trade type. The rename does not cover every Timo name: TimoExitState and the TimoBrokerTrades class keep theirs, so I won't touch names beyond the trade type here.

I need to make sure the behaviour really does stay the same. The filters in ResultsSayReverse check for non-null, not open, not reversed, not a top call, having an exit time, and the optional side, then order by ExitedAt. None of that changes. KeyOf still builds the upper-cased symbol and the exit time, falling back to entry, formatted to the second. Two trades closed in the same second on one symbol still collide, and the later one still wins. The saved text never contains the type name, only the "open" and "closed" prefixes, the symbol, the side, the time and the profit with two decimals. So state written before the rename should read back unchanged. The reader still sets entry equal to exit, and shares and prices are still lost.

Beyond this file, anything else that names the old type has to follow. That probably includes callers that pass trade lists into CallOff, ResultsSayReverse, Note and ForGuard, and the tests that construct trades for them. I still need to search the project for any remaining mention of TimoTrade, including any reflection or name-based lookups, to be sure none is left behind.

Tests should show that nothing moved. CallOff should still return false below BailTrades, and a total of exactly -$25 should still count. ResultsSayReverse should still look at the latest two closed trades by exit time, on one side when asked. KeyOf should still make the same-second collision, with the later trade winning. A save-and-load round trip should give back the same open entries and the same closed symbol, side, time and profit. A load of text written in the existing format should still work.